When a player has ticked "no more" on the download confirm dialog, the background download path cancels the pending download instead of running it. The player asked not to be prompted again, not to skip downloads, so missing content should start downloading without the dialog.

In the branch that is neither forced nor called from the options, the code checks the "DOWNLOAD_CONFIRM_NO_MORE" pref. When it is 0, it shows the confirm dialog with the size and the estimated Wi-Fi and 3G times. Otherwise it calls DownloadCancel() and returns. So the saved flag, which means "start without asking", ends up meaning "never download". Contents that are still missing stay missing, and the player has no prompt that would make them come. The fix is to call StartDownload() in that else branch. That is the same thing accepting the dialog leads to, probably, and the early return has no purpose once the cancel is gone. I am not turning the pref check around or removing it, because the dialog must still appear for players who have not ticked the box. I also fix the comment above the check.

DownloadMain has the same else branch, which cancels and lets start-up go on. It needs the same change, or the boot path will still skip content. A test should set the flag to 1 and clear the local asset folder and its version file. Then it should run boot with a download tag such as "gvg" and assert that the expected bundle was requested from the patch server, with no dialog getting in the way.